Several UI test classes carry their own private copies of the same helpers: opening a page from a toolbox button, picking a list row with the keyboard, showing a dialog, filling it and pressing a button, and noting and closing message boxes. The copies have drifted apart. One dialog runner presses Enter on code fields and closes any message box, another does neither. One test file polls for message boxes on its own timer. Every new test file copies them again. I want one shared set of these helpers that all the UI tests use, so they behave the same everywhere.

The shared `Forms` helper class already has `Key`, `Click`, `Field`, `WhenShown`, `CloseMessageBox`, `AcceptWhenShown` and a `Run(file, arguments)` that returns a command's standard output. Around it, the test classes each define their own private helpers. One has `Open`, its own `Key`, a static `Box`, a `Run(dialog, button, fields)` and `Select`. Another has `Open`, a `Select` that calls `OnKeyDown` through `MethodInfo`, a simpler `Run` and a separate `Refused` wrapper that closes a modal and returns its caption. A third has an `Answer(count)` on its own polling timer and a `SelectFirst`. The most complete dialog runner is the one that types fields, sends Return to fields whose name starts with "editcodigo", closes the first modal it finds with a 50 ms timer and keeps that modal's caption. That is the one I'll move into `Forms`.

The dialog runner can't keep the name `Run`, because `Forms.Run(string, string)` already means running a command. A `params string[]` overload next to it would make calls hard to read. I'll call it `Submit` and make `Box` a public static field that `Submit` resets to null on each call. This is shared static state, so it relies on these UI tests not running concurrently, which they probably don't because they drive one main form. `Open` and `Select` move over unchanged in behaviour. `Select` presses Home and then Down `index` times, using the existing `Key`. I'll also add `Aceptar(dialog)` for the `BotonAceptar` click, which `AcceptWhenShown` already does inline.

For `Answer`, I'd rather not bring the separate polling timer across, because `WhenShown` already watches for forms by type name. I'll build it on `WhenShown<Form>` with "MessageBoxForm". It reads the private `msgbox_text` field by reflection, sets `DialogResult` to OK, and chains the next wait while fewer than `count` texts have been collected. The predicate `box.DialogResult == DialogResult.None` stops a box that is already answered but still open from being counted twice. `count` defaults to 1, so `CloseMessageBox` becomes `Answer()`. The old `Answer` returned its list at once and filled it as boxes appeared, and this keeps that contract.

Callers have to move to `Forms.Open`, `Forms.Submit` and `Forms.Select`, and the `using System.Reflection` lines drop from the test files. The `Refused(() => Run(...))` uses become `Submit` followed by a read of `Forms.Box`. The simpler `Run` never sent Return to code fields. Tests that fill "EditCodigo" on a client editor will now also trigger the look-up by code, so I need to check that this does not change their outcome. `SelectFirst` only pressed Down, while `Select(list, 0)` presses Home. Whether they pick the same row from an empty selection still needs a look in `TListView`.

The existing UI tests are the check: they must pass unchanged in meaning once they call the shared helpers. The points worth pinning are that `Answer(n)` returns the texts of n successive boxes in order and closes each one, and that `Box` holds the caption of a refused submit and is null after a submit that showed no box.